In GetBanner, the "folderAmount" and "bannerAmount" cases each route the array length through a throwaway local `iCount` before turning it into a string. This adds noise to a small helper. I want the counts returned directly with the same results, so the method is easier to read and maintain.

Today GetBanner declares `int iCount` inside the "folderAmount" case. It assigns `strBanner.Length` to it and then sets `strReturn = iCount.ToString()`. The "bannerAmount" case reuses that same variable, which only compiles because switch cases share one scope. The variable adds nothing, and a later edit to "folderAmount" could break "bannerAmount" without anyone noticing. I will write `strReturn = strBanner.Length.ToString()` in both cases and drop the variable.

Behaviour should stay the same. "folderAmount" still counts directories matching "Banner*" under Common/Images. "bannerAmount" still creates the missing folder first, so an absent folder gives "0". It then counts files matching "banner*". A test should check that each case returns the same count string as before, including "0" for a folder that has just been created. This is the same tidy-up as folding `okUrl` into a direct return in the base page.